The customer screen in the CymeVel views has several fragile spots. If the trip date pickers are empty, the screen still asks the service for a customer's trips. When a trip is saved, the edited customer is copied back into whatever grid row is selected. That crashes if nothing is selected, and it can overwrite the wrong customer if the selection has moved. Failed customer deletes still report "N customers deleted", and failed customer updates give no feedback at all. I want these failures reported to the user and the wrong-row writes to stop.

Today `CopyUpdatedCustToGridCust` takes `dgCustomers.SelectedItems[0]` and copies the listed fields from the passed customer onto it. The doc comment says plainly that the row comes from the selection and is not matched by `CustomerId`. That has two failure modes. With an empty selection it throws an index error. With a different row selected by the time the trip edit finishes, it writes customer A's address onto customer B. I'll find the row in `dgCustomers.Items` by `CustomerId` instead and return quietly when nothing matches. That fits the purpose of the method, which is to refresh the row for that customer. The customer may have been filtered out or reloaded away, and skipping the copy is harmless in that case. Requiring a selection is not a real fix, because a selection can't guarantee the right row. I'll update the doc comment and the note at the call site to match.

`BindCustomerTrips` only checks `_curCust`. It then reads the from/to pickers for the service call, and unset pickers there probably lead to a null `Value` access or a bogus query. So I'll also require both `SelectedDate.HasValue` before calling. With an empty picker the trip list simply won't rebind, which seems acceptable.

In the delete-completed handler, reading `e.Result` when `e.Error` is set throws, or at best misreports the count. So I'll show the error message when there is an error and the count otherwise. The grid still rebinds either way, so the screen reflects what actually happened. The update-completed handler is empty at the moment, and I'll make it show a failure message. Tests should cover four things. A saved trip with no grid selection, and one with a different customer selected, must leave other rows untouched and not throw. A delete that faults must show the error rather than a count. Clearing a date picker must not trigger a trip load.